On the world map, tapping a town's arrow tower should behave like other buildings. The function circle should show the tower's health at its town's level and offer Attack and Check. Attacking without enough guild influence over the towns should be refused with a clear message naming the town. Check should still open the building info window. This behaviour needs to be pinned by a test.

Only a test is being added; nothing else in this file changes. So I am covering behaviour the game already has, or that other work provides. I would rather not check it by hand. The scenario logs in as "castellan", opens the map, and locates to InputX=118, InputY=96. It then taps until the function circle appears. From there it presses the attack button (BtnS/2/0), confirms the pop-up with Btn_Sure, presses the check button (BtnS/3/1) and waits for CheckBuildingInfoWindow. I write it in the same style as the existing StartFixture.Play tests in this class, which assert on log lines and on StartFixture.LastExit.

The test has to pin several things. The exit code must be 0. The progress panel must read "Health: 2000/2000", since the tower's stats come from the map_build data of Ashford at its town level. The button label must be "Attack". The refusal must read exactly "Your guild needs 3000 influence over the towns to attack Ashford.". The check window must list "Arrow tower1 Lv.1". The coordinates and the 3000 threshold probably depend on the fixture's point_move and guild data. If any of those strings drift, the test should fail loudly.